Code that reaches scene singletons spells out the generic base every time, as in SceneSingleton<UITopGold>.Instance or SceneSingleton<UIQuests>.Instance. Callers like the quest reward collection are noisy and hard to scan because of it. The codebase should reach each singleton through its own type, such as UITopGold.Instance, with identical behaviour, and use that form consistently in the UI scripts, the account manager and the tests.

Today the quest reward flow does four things through SceneSingleton<UITopGold>.Instance, SceneSingleton<UITopGem>.Instance or SceneSingleton<UIQuests>.Instance. It reloads the top counter to the balance minus the reward. It takes the counter's tfIcon as the flight target. It starts the flight at the reward position of SceneSingleton<UIQuests>.Instance.questItems[QuestIndex]. Then it calls Collect and AddGold or AddGem. Because these types probably derive from SceneSingleton<T> with themselves as T, the way UICollectQuest does, the inherited static Instance can be reached as UITopGold.Instance. It resolves to the same static field, so nothing changes at runtime and the null checks in callers like UITopCurrency.Reload keep their meaning. I prefer this over a local alias or a wrapper helper because it adds nothing new. It is simply the shortest correct spelling.

The risk is a type whose base is SceneSingleton of some other class, or one that hides Instance with its own member. In either case the shorter form would point at a different object. I need to confirm the base of UITopGold, UITopGem, UITopMedal, UIQuests, UIPageTabs, LobbyStage and LoginStage before swapping. The same rewrite has to reach UICollectCurrency, UICollectPvP, UITopCurrency, AccountManager and the quest tests, plus any other remaining uses. The existing quest tests should pass unchanged. In particular, the gem counter text must still equal the account's current gem count after collection.